The grid's common base class has to keep recognizing the system-field, measure, visualization and alert view models by name. It must do so even though those view model types are being moved out of reach or dropped from this project. Without that, the project stops compiling. If the name lookup quietly falls back to an empty string, those grids lose their per-type naming.

TypeCommonName switches on typeof(T).Name. It maps each known view model's name to itself, and anything unrecognized gets string.Empty. Every arm except the fallback uses nameof(SomeViewModel), so the switch needs those types to be resolvable at compile time. Alongside this, SystemFieldViewModel, MeasureViewModel, VisualizationViewModel and AlertViewModel are probably being moved or removed, so the nameof references to them would break the build. The arms themselves still matter, because at runtime a T whose name is one of those four should still produce that name rather than an empty string.

I could drop those four arms. That would change behavior, since those grids would get string.Empty. I could also add a using or project reference to bring the types back into scope, but that undoes the point of decoupling. So I am swapping those four nameof expressions for the equivalent literal strings. Both the pattern and the result stay byte-for-byte the same, and the other arms keep nameof. The risk is that literals no longer follow a rename automatically. A test should check that a grid typed on each of those four view models still returns its exact type name from TypeCommonName, and that an unknown type still returns empty. Other places that use nameof on these types probably need the same look.